Several editor actions misbehave. Pasting a copied controller drops its lamps far from the cell under the cursor, not with the box corner on that cell. Dragging a selection box up or left draws a rectangle of the wrong size. The marker for the visible area in the overview is shifted away from what the canvas shows. Saving over an existing file that was longer than the new data leaves old bytes at its end. Paste should land where the user clicks, the selection box should span the cells covered, the marker should match the view, and a saved file should hold only the new data.

Paste in the CpyAdd state starts from the copied controller's box corner, m_CpyTubeData.MaxRect. It then forms the offset as that corner minus x / mt_GridSize. The sign is backwards, and it divides the raw mouse coordinate by the grid size, so m_OffsetSize is ignored. Each lamp is then handed to MoveTube as its own position plus that offset. MoveTube appears to shift a lamp by the point it is given, not place it there, so the lamp's position is counted twice. I will get the cursor cell from GetTubePoint, the same mapping the selection code uses, and take the offset as that cell minus the box corner. That offset alone goes to MoveTube for every lamp. A test should copy a controller with a known offset, paste at a known pixel, and pin down exactly where the lamps end up. For a new controller whose box starts at the origin, each lamp should move by exactly the cursor cell.

The selection rectangle's width is Math.Abs(pt.X - m_RefPoint.X + 1) * mt_GridSize, and the height is built the same way. Because the +1 sits inside the absolute value, the rectangle is right when dragging right or down but two cells short when dragging left or up. Dragging one cell left of the reference gives zero width. The corner already uses Math.Min, so the count of cells spanned is the absolute difference plus one, in either direction. That is what I will use.

The overview marker computes ptStart from mt_ActiveTubeArea minus m_OffsetSize, divided by mt_DisScale * m_TubeSpace. The active area's position is probably already accounted for elsewhere, so subtracting it here shifts the marker. The visible region's start in lamp units is set by the scroll offset alone. I will base ptStart on the negated m_OffsetSize only. The +4 margin and the width from tubeWidthNum stay as they are. This needs a visual check at a scrolled position, and at zoom levels other than 1, since mt_DisScale enters the divisor.

The save path opens its FileStream with FileMode.OpenOrCreate. That reuses an existing file without truncating it, so a shorter new write leaves the tail of the old content behind. A later read of that file could pick up garbage. FileMode.Create truncates or creates, which is what a full rewrite wants. The existing save-and-reload round-trip test should still pass, and a useful extra case is saving a large layout and then a smaller one to the same path before reading it back.